When an inventory count is configured to generate neither outbound nor inbound orders, completing it adjusts every detail line of each owner, including lines that are already confirmed. Those confirmed lines get adjusted a second time and are marked successful again, so stock can be adjusted twice. The count should only adjust lines that are not yet confirmed, for both the per-difference-reason mode and the common mode. Only those lines should be reported back as confirmed. An owner with nothing left open should produce no adjustment.

In the branch where both IS_GEN_OUTBOUND and IS_GEN_INBOUND are "N", the code works on x.ToList(), the unfiltered lines of the owner group. With ADJUST_TYPE "20" it groups them by INV_COUNT_DIFF_REASON. Otherwise it passes them all to GenAdjByCount. On success it adds every LINE_ID to successLineIds. The existing comment admits that confirmed lines are included. So a count that is partly confirmed, perhaps from an earlier partial run or retry, adjusts the confirmed lines again. The guard also fires whenever the group has any lines at all, even if every one is already confirmed.

I'll build the filtered list once per owner, keeping lines whose INVCOUNT_STATUS_SC is not InvCountStatus.Confirmed. Then I use that same list for the branch guard, the reason grouping, the GenAdjByCount call and the success line IDs. If only the adjustment input were filtered, confirmed lines would still be reported as successful. If only the guard changed, the double adjustment would remain. Lines with no difference stay included on purpose, as the comment says. Only the confirmed filter is new. sucCount now counts reason groups among open lines only.

A test should take an owner with a mix of confirmed and unconfirmed lines and check three things under both ADJUST_TYPE values. Only unconfirmed lines reach the adjustment, only their IDs end up in successLineIds, and an owner whose lines are all confirmed skips the branch entirely. The other branches, where outbound or inbound orders are generated, probably deserve a look for the same filtering.